When a title screen appears but becomes interactive late, as it does under load, the test player treats it as shown too early and its first look or tap can miss. It should count a screen as shown only once it accepts taps, so the first command lands.

Right now the title test calls NewDevice and then immediately calls Player.Do("look"), expecting "controller Title" and the TitleStart, BtnAuthAccount and BtnClearCache buttons. That only passes because the title is normally ready by then. The real problem is probably in how Player.Settle decides a screen is settled. It likely counts frames (SETTLED_FRAMES × FRAME_TIME) without checking whether the controller's m_IsLoaded is true yet. Under load, the controller exists before it answers input, so the first command is taken too soon. I want settling to wait on the controller actually being loaded, not on a fixed frame count. A longer frame count would just move the race somewhere else.

To reproduce this in the test, I switch to a fresh TitleController and wait until it differs from the previous one. Then I clear m_IsLoaded and start a coroutine that sets it back only after twice the settled time, and call Settle. The test should pin down that Settle returns only after loading finishes, and that the first look still reports the title with its buttons. I still need to check Player for the loaded-flag wait.